Damage has a one-hit lag: the hit that brings health to zero does not kill, so death only happens on a later hit. Enemies also keep shooting after they die. Characters should die on the hit that reaches zero, and dead enemies should stop damaging the player.

Today `Health.ApplyDamage` checks `health<=0` before it subtracts. That check calls `Death` and returns, so a hit that lands exactly on zero leaves the character alive. The existing test locks this in: health goes from 50 to 0 and `isDead` is still false. I will subtract first and then check `health<=0`, so the fatal hit triggers `Death`. `Enemy.Death` already guards with `isDead`, and later hits keep calling `Death`, so that is fine. `Enemy.Attack` does not check `isDead`, though, so it needs an early return for dead enemies.

In the Health test, I change the damage to 40. That leaves 10 health, so the character is not dead yet, and the next hit of 10 kills. The heal-after-death check still pins health at 0. In the enemy attack test, I kill `enemies[1]` and `enemies[2]` with 100 damage each. Then I assert that the player's health does not change over two more seconds.